Each UI test class (setup jobs, the auto procedure, the manual procedure) carries its own copy of the same harness. Each has the reflection helpers for finding controls and clicking them, the sign-in step, and the timer loop that starts the program, answers message boxes, steps through actions and restores ini files. The copies drift and every new UI test has to paste them again. I want one shared driver that all these tests use, while each test keeps exactly the same steps, answers and expected states. The server's lifetime should stay visible in each test.

In this file, SetupJobTests keeps private copies of Get, Find and Click. Get reads a private field or else finds a control by name. Find walks a path of those, and Click invokes the protected OnClick. The file also has its own SignIn that fills the login view and clicks pbLogin. Its Run saves and deletes the files named in keep, starts the stub server, and polls a 300 ms WinForms timer. On each tick it records the first line of any open FormMessage and sets its DialogResult from the answer function. It closes the form after 120 seconds. Otherwise it dequeues the next step, or a close, and runs it through BeginInvoke, recording state(form) afterwards. Program.Main runs by reflection with NO_UPDATE. A finally block restores the SynchronizationContext that Program leaves behind and writes the saved files back. AutoProcedureTests and ManualProcedureTests copy the same helpers and loop, and their comments say they are "driven from a timer as LoginTests does".

The problem is the duplication itself, not a defect in any one copy. Three or more files carry the same reflection plumbing and the same restore logic. A fix to the timeout, the message capture or the context restore has to be made in each copy. TestSupport already holds StartServer, so it is the natural home. I'm making Get, Find and Click public static there, and this file uses them through a static using instead of its own copies.

The shared Run has to suit more than this file. The manual and auto tests do not all pass NO_UPDATE the same way, so the program arguments become the first parameter. The files to protect become a dictionary from name to contents rather than a plain list. Here every entry maps to null, which I expect keeps today's meaning: the file is absent during the run and put back afterwards. That should still be checked against the shared implementation. StartServer moves out of Run into each test's own using block. A test may want a different server, or need the server in place before files are set up, and the reader sees its lifetime directly. In the device and firmware tests the using goes inside the existing try, so their finally blocks still clean up the virtual device files and environment variables.

SignIn moves to the shared class too, since all three procedures need it. I call it as f => SignIn(f) rather than passing it as a method group. That is probably needed because the shared version takes more than a FormMain, for example optional account details, which would stop a direct conversion to Action<FormMain>. The lambda costs nothing either way. Menu, Device and Ini stay here because only this file uses them.

Several edge cases have to survive the move. The SynchronizationContext must still be restored in a finally, or later UI tests in the collection inherit Program's context. Files must be restored even when Main throws. The first-line capture of messages has to stay the same, because answers depend on it. OptionsAreWritten… answers Cancel only when messages.Count is 1, and the firmware test cancels on VIEW_FWUPDATE_MESSAGE_NoneFile. The 120-second bail-out must still close the form so a stuck dialog cannot hang the suite. The imports of Diagnostics, Reflection and Threading go away here once nothing local needs them.

The tests themselves are the check. Every step, state function and expected array stays as it is, so the existing assertions should pass unchanged. That pins down the option writes and resets, the device registration and deletion lists, the firmware version reads, and the recorded message sequence. If any of them shifts, the shared driver differs from the old local one.